The seven-day gift module has no test coverage today. Its open window and its task bookkeeping can regress without anyone noticing. The gifts should show as open while the player is inside the seven-day window and closed once the eighth day comes. A task should move from "to do" to "done" only when the server accepts the take. The tip indicator should clear once nothing is left to take. These rules drive what players see, so they need to be pinned down.

The module is reached through reflection, as the other shop tests in this class do it. The day count and achievement lists come from the server in message 29/63, which carries a ushort day, a loop of PAchieve and a loop of PSevenDayDailyReward. Message 29/64 reports a take result as a ushort code plus a ushort id. I want one test that drives both messages through the real GiftSevenDayControl so that GiftSevenDayMode's IsOpen, ShowTips and Info are checked the way the UI would read them. Setting the mode's fields directly would skip the handlers, which are what I actually care about. I also clear RankMode.Instance.m_AcitivitysDicSpecial first. The tips flag probably also looks at the daily race activities, and leftover state there could keep the tip lit.

The edge cases are the boundary and the failure path. Day 8 must report IsOpen false, and day 2 must report it true. With one task in doList, ShowTips starts true. A take answered with a nonzero code (1) must leave the task in doList. Only code 0 should drop it from doList, append its id to doneList, and turn ShowTips off. I keep a reference to the PAchieve taken from Info.list[0] so I can check that the mode updates the same object in place and does not replace it. Nothing else needs to change for this test.